Importing events from Outlook calendars is broken in several ways. The date filter uses the wrong bounds, so appointments that overlap the chosen range are missed. Listing the available calendars fails because the namespace is requested incorrectly. A restricted item collection is also left unreleased after each import. Imports should return every appointment overlapping the range, calendars should enumerate reliably, and Outlook COM objects should be released cleanly.

The coarse Outlook-side filter is currently "[End] < to and [Start] > from", which only keeps items lying entirely inside the window. It drops anything that starts before from or ends after to, even when the item overlaps. The comment says the exact overlap test runs per item afterwards, so the coarse filter has to be a superset of overlapping items. The standard overlap condition is Start < to and End > from, and that is what I'll use. Boundary items that only touch the window, ending exactly at from or starting exactly at to, are excluded. That is probably fine because the per-item check decides the final result anyway. The {to:g} formatting loses seconds, which could make the filter slightly off, but the per-item check still handles precision.

For calendar enumeration, GetNamespace is a method that takes "MAPI". Invoking it as a GetProperty with no arguments is wrong. It has to be InvokeMethod with that argument. The loop also releases outlookItems and calendarItem but never outlookRestricted, so I'll release that too, before outlookItems. A test should check that an appointment straddling either range edge is imported. On the wizard side, MultipleCalendars is probably derived from OutlookCalendars, so its change notification needs to fire when the list is set.